The time-series query method in DuckDbAccess is hard to read. Its locals have throwaway names (nq, lim, t, ts2, tss). The fetch limit passes through three variables before it reaches the command, and the metric id is copied into a local just so it can be compared. Anyone reviewing the query path has to trace these aliases by hand. I want this method, and the neighbouring DuckDbAccess helpers, tidied so the intent reads directly. Behaviour must not change: the same SQL is chosen, the same positional parameters are bound in the same order, and the same results come back.

Today the method turns qry.FetchLimit into a nullable int in three steps. It declares nq. In the non-zero branch it copies FetchLimit into qFetchLimit and then into nq, and in the zero branch it sets nq to null. It then copies nq into lim, and lim is what gets bound as the DbType.Int32 parameter. The metric id is pulled into t and compared against two string-table entries to choose CommandText. In the Measurement case the series is built as ts2, and its data is read into tss before being assigned. None of these intermediates does any work. They only hide the fact that zero means "no cap" and becomes a null limit.

I'll collapse the limit handling into one variable called limit, assigned in both branches, and bind that directly. The branch structure and its comment stay, because they explain why zero never reaches the query as a row count. I could turn it into a ternary, but the if/else already has an explanatory comment attached, so I'm keeping its shape. I'm dropping t and comparing qry.MetricId in place. That reads the property once per comparison rather than once in total, which probably makes no difference here, but it's worth a look to confirm MetricId is a plain property. I'm renaming ts2 to measurementTs and assigning the awaited ReadDataPoints result straight to Data. The all-null MeasurementValue argument stays as it is, since the generic reader infers the value type from it.

The same cleanup applies to the sibling DuckDbAccess parts. One has a redundant (object)0 cast on a positional parameter. The other stores the result of ExecuteNonQueryAsync in a rows local that nothing reads. Dropping the cast needs care: without it, the int overload of DuckDBParameter is probably chosen. I should check that the bound type is still acceptable there, since those parameters bind by position. The other file already passes a bare 0 the same way.

Tests should pin the observable behaviour. A FetchLimit of zero must return the uncapped result set, and a non-zero FetchLimit must cap rows at that value. Each of the two special MetricId values must select its dedicated statement, and a Measurement query must still return a MeasurementTimeSeries with MetricId, SourceId and Resolution copied from the query.